Two configuration item classes in this file repeat the same window-group setup in their InitItem methods. Each one allocates four per-window arrays on the stack, registers the editors through CWINTools.AddEditors, fills the arrays through CWINTools.FillWins, and then calls its own AddWIN. The only real difference is the window count: one uses WINZZ_COUNT + 1 and the other WINZZ_COUNT_MODIFIED. Because of this duplication, any change to the setup order or to the arrays has to be made twice, and the two copies can drift apart. I want each item's InitItem to state only its count and its AddWIN, with the shared sequence kept in one place. Behaviour must stay the same.

Right now each InitItem does the whole sequence itself. It computes a count and stackallocs four int arrays of that size: wins_ids, wins_id, wins_defaults and wins_bat_defs. It declares four editor ID locals and passes their addresses to CWINTools.AddEditors. It calls CWINTools.FillWins with the count, the arrays and the two show IDs. Finally it calls the item's own private AddWIN with all eight values. The two classes differ only in the count expression, and apparently also in what their AddWIN does.

The need is plain duplication. CWINTools already holds the shared pieces, AddEditors and FillWins. What still lives in each class is the glue that allocates the buffers and orders the calls. That glue is exactly the part that has to match between the two classes, so it belongs next to the helpers it orchestrates.

The stackalloc memory only lives as long as the method that allocates it. That means the helper that owns the buffers must also be the one that calls AddWIN. It cannot allocate the arrays and hand them back to the caller. So the per-item AddWIN has to come into the helper as a callback. I'll define an unsafe delegate type in CWINTools whose signature matches AddWIN exactly: three int pointers, four ints, then the wins_bat_defs pointer last, which is the odd ordering the existing methods already use. Each InitItem then becomes a single call that passes this, its count, and a method-group conversion of its private AddWIN. One alternative is to switch to managed arrays and return a small struct. That would touch every AddWIN body and change the unsafe pointer style they all rely on, so it isn't worth it for this refactor. A generic Action won't work, because pointer types can't be generic arguments. That is why a named delegate is required. The same callback approach is being used in the archive-reading code for ReadOldGroup, so it stays consistent with the rest of the work.

On edge cases: the count is still computed at each call site with the same expression as before, WINZZ_COUNT + 1 for one class and WINZZ_COUNT_MODIFIED for the other, so the buffer sizes don't change. The helper receives `this`, which goes to AddEditors as the ConfigItem, exactly as before. I need to check that both classes derive from ConfigItem so that the conversion compiles. Passing a private method as a delegate from inside its own class is fine. The order of calls stays the same: AddEditors, then FillWins, then AddWIN. The editor IDs therefore get assigned in the same order, and that matters if editor registration order affects indices. The stack frame now sits in the helper instead of InitItem, which doesn't matter here.

Beyond this, both InitItem methods shrink to one line and keep their unsafe modifier. AddWIN stays a private instance method on each class with its signature unchanged. AddEditors and FillWins remain public in CWINTools, though the classes no longer call them directly. It would still be worth searching for any other item class that uses the same pattern so it can move to the helper too.

For a test, I'd build each item type and compare the resulting editor list and window parameter descriptions against what they were before. That means the same number of editors, in the same order, with the same IDs, and the same window entries with the same default and bat-default flags, for both counts.